This class no longer builds against the shared utilities. Its column-list code still calls the list helper by its old class name, and the other table classes in the libraries have already moved to the current helper. The column list is sorted by name, looked up by name, and null-or-empty lists are guarded against, and all of that goes through the stale name. Please bring this file in line so it compiles with the rest. Behaviour must not change: the same sort order, the same lookups, and the same early return when no message ids are given.

Every list operation in this class goes through the static helper `NORMETOList`. `SqlColumnList` is built once, sorted with `SqlColumn.CompareName()`, and marked initialised. The derived-values code looks up the `receipt_received` column by name for insert, update, and select when `idNotIncluded` is set. `update_receiptReceived_matchMessageId` returns false for a null or empty message-id list before touching the database. Otherwise it looks up `receipt_received` and `message_id` in `SqlColumnListStatic` to build the SET and WHERE conditions. None of that logic is wrong. The problem is only that the helper is now exposed as `ValneVo`, and the sibling classes already call it that.

The sibling table classes in `DirectMail_Base` and `Messaging` are being switched the same way. They call `ValneVo.Sort`, `ValneVo.SearchList_GetFirstMatching`, `ValneVo.NotNullOrEmpty` and `ValneVo.getNewList`, and `NORMETOEnum.GetEnumDescription` becomes `MeldeVo.GetEnumDescription`. So the right fix here is a straight rename of the call target: `Sort`, `SearchList_GetFirstMatching` and `NotNullOrEmpty` keep the same arguments and comparer. I could add a local alias or a thin wrapper named `NORMETOList` so this file stays untouched. That would leave one class out of step with the others and keep a second name alive for the same helper, so I'm not doing it. I'm also keeping the rename free of any other cleanup. The second `NotNullOrEmpty` check inside the update method is redundant after the early return, but I'll leave it as it is.

The comparer is the thing that must stay in step. The list is sorted with `SqlColumn.CompareName()`, and each lookup passes the same comparer. If `SearchList_GetFirstMatching` depends on sort order, and it probably does, any mismatch would make lookups miss. So I keep the comparer identical in every call. I also need to confirm that `ValneVo.SearchList_GetFirstMatching` still returns the same thing on a miss. Here the result goes straight into `SqlColumnValue` with no null check.

This file doesn't appear to use `NORMETOEnum`, so only the list helper changes here. The Messaging file moves to `using static normeto.libs.NORMETO_SSH_DB` and `using static normeto.libs.NORMETOAdmin`. This file's using directives still need a look, because `ValneVo` has to resolve from `normeto.libs.MU`. If it comes in through one of those static imports, the same directive change is needed here. I should also search the rest of the solution for leftover `NORMETOList` and `NORMETOEnum` references, since more files change beyond the ones I'm touching.

A test should pin down the behaviour the rename must preserve. `update_receiptReceived_matchMessageId` with a null list and with an empty list returns false and issues no update. With one or more ids, the WHERE conditions contain one `message_id` condition per id in group 0, plus the `receipt_received` equality joined with And. After initialisation, `SqlColumnList` is ordered by column name, and looking up `receipt_received` and `message_id` returns those exact columns.